The role creation panel now asks the player to pick a character (a "girl" option) before entering the game, so scripted end-to-end runs that only name the role and press enterGame no longer reach the lobby. Their scripts need updating so these tests pass again.

The no-server test starts Player.dll with a fresh persistent folder. It feeds a script over standard input: wait 2, click CreateRolePanel/enterGame, wait 1, then dump UIRoot/NORMAL. It reads output until it sees the gold text showing "1000". Now that the panel expects a character choice before entering, the enterGame click probably does nothing and the dump never shows the lobby's gold. The fix is to click UIRoot/NORMAL/CreateRolePanel/girl first. I pick the girl option because it is the path the shop tests' ToLobby string takes too.

I could have made the panel default to a selection so the old scripts still work. But the tests should press the button a real player must press, so I'm updating each script. ShopTests.ToLobby gets the same extra click, placed after typing the name. Other scripts that go through CreateRolePanel probably need the same step and still need a look. The test should still pin down that the lobby shows 1000 gold once the role is created.